In the new-purchase form's item grid, the special key handling keys off the wrong column names. The arrow-up behaviour in the code column and the free-text typing in the description column should fire in the grid columns that actually exist, so entering items works as expected.

Right now the key-processing code compares the current cell's column name against TDocumentoItem.PRODUCTO and TDocumentoItem.DESCRIPCION. Those are probably names from the shared document item model, not the names of this form's grid columns. In the purchase form, the code column is named "CodigoArticulo" through COLUMNA_CODIGO, and the description column is clmDescripcion, named "clmDescripcion". If the names don't match, the SendKeys "{UP}" branch never runs in the code column. Also, in the description column charFlag is never cleared, so shortcuts fire while the user types. I'll compare against COLUMNA_CODIGO and clmDescripcion.Name. Using the column object's Name keeps the check tied to one definition rather than repeating the literal.

The navigation exclusions for End, Home, Left, Right, Up and Down stay as they are. Other TDocumentoItem name checks in this form still need a look for the same mismatch. A test should confirm two things. In the description column, a letter key leaves charFlag false. In the code column, the up-arrow branch is reached.